The jobs tests copy the same multi-step setup by hand in several places: pole vault base-line measurement in at least three tests, and throwing-circle centre measurement in the event/competition test. The copies have already drifted, since one pole vault copy does not stop the total-station measurement afterwards while the others do. Please consolidate this repeated setup so each test states only what it is actually checking, every test gets the same baseline state, and future changes to the setup flow need editing in one place. Test behaviour and assertions should otherwise stay the same.

Several tests in `JobsTests` build the pole vault base line inline. Each clicks `btPV` and `btPSBP`, measures `btPBP_1` at "92.0833 100.0000 20.156" and `btPBP_2` at "107.9167 100.0000 20.156", then clicks `btPBP_ST` and `btPBP_DO`. The first test at the top does this without calling `StopMeasTS`. The second half of the ATID/offset test and `EscapeFromTheGroundPlaneLeavesNoCompetitionWithoutBasePoints` do call `app.Call("StopMeasTS")`. This drift is the real problem. It is probably harmless today, but it means one test leaves the measurement loop running, and anyone changing the pole vault setup flow has to find every copy.

I'll pull the sequence into a private `PoleVaultBaseLine()` method that ends with `StopMeasTS`, and call it from all three places. The method can sit right after the test whose tail currently holds one of the copies. That test keeps its trailing steps: typing "304\r" into `txPV_ATID`, pumping 300, and asserting the text and that `txPV_OFFSET` has focus. The first test now also stops the measurement after the base line. That should be fine, because it goes on to feed points explicitly through `st.Add` and `btPV_P1`. Still, I need to check that stopping doesn't break how it picks up the queued "100.0000 89.5896 0" reading. If it does, it suggests that test was relying on an accident.

In `AnEventOffersItsCompetitionOnlyOnceItsOwnDefinitionIsThere`, the hand-written block measures the throwing circle centre at "100.0000 100.0000 10.000" under hammer. That file probably already has a `DiscusCentre()` helper for the same circle-centre measurement. Its body still needs a look to confirm it ends on the throwing-events screen that `btTE_UP` expects. Reusing it means the event the test later reselects has to be discus, so `btHA` becomes `btDI` before asserting `btTSMC` is enabled. The point of the test is unchanged: an event offers its competition only once its own definition exists. The javelin-disabled / discus-enabled pair keeps that contrast. I prefer reusing the existing helper over adding a hammer twin of it, which would just create another copy.

No production code changes. What the tests must keep pinning down stays the same: ATID "304" is kept and focus moves to `txPV_OFFSET`, `btTSMC` is disabled for javelin and enabled for the defined discus, and `btPSMC` is enabled after leaving the pole vault screen. I'll run the whole class to confirm the extra `StopMeasTS` in the first test changes nothing observable.